On the welfare screen, the daily sign-in page and the seven-day page each have a sign-in button, but clicking either one does nothing. Players cannot claim their daily or seven-day rewards from the panel. The daily button should send the day's sign-in to the server. The seven-day button should sign the next unsigned day. When the seven-day page is shown, its day marks should reflect the signed state the server has sent. A repeated daily sign-in should still be refused by the server with the usual message.

Right now the panel's setup only wires the close button before calling ResetUI. Neither Anchor/Pages/EveryDay/SignIn nor Anchor/Pages/SevenDay/SignIn gets an onClick, so both buttons are dead. The code that shows a page handles OperatorActivity and other types, but it has no branch for WelfareType.SevenDay. Because of that, the Day marks on that page are never driven from WelfareManager's m_checkInInfo.

I'll find each button by path and attach a handler with UIEventListener, following the pattern the close button already uses. The daily handler just sends an EveryDaySignIn through Networker. It does no client-side check, because the server decides whether the player has already signed, and a refusal comes back as an error message box. The seven-day handler walks the m_checkInInfo slots from (int)CheckType.SevenDay up to 7 inclusive. It sends a SevenDaySignIn whose m_dayCount is the first slot that is present and not yet CheckState.Checked, and it sends only that one message. The client doesn't know which day is open today, so the server gets the final say. When the page is shown, the same loop calls SevenDayCheckState for each non-null slot. I'll use a small named constant for the upper bound instead of a bare 7. Null slots are skipped in both loops, since the data may not have arrived yet. I'm assuming m_checkInInfo has at least eight entries; that is worth checking.

A test should enter the world and wait for the check-in data. It should then open the daily page and click sign-in, and confirm that slot 0 becomes Checked. Clicking again should produce the SignIn_Have_Signed message. Next it should switch to the seven-day page, see Day1/UnCheck active, click sign-in, and wait until Day1/Checked becomes active. That last step relies on whatever refreshes the marks once the server replies, which probably needs a look.